Several names in the Senna effects code say the wrong thing about what they do. On `SennaEffects.Emit`, the optional parameter `color` does not set a color. It picks which body the effect follows. The component that owns the looping mist sound is named after a material, not a sound. These names mislead anyone reading or calling the code. Rename them so each says what it holds, with no change in behavior.

Today `Emit` takes an optional `CharacterBody color` and passes `color ? color : body` to `SennaNetwork.SendEffect` as the body the effect attaches to. The comment above it already speaks of the effect following another body, and the skin always comes from the caster. So `color` is a misleading name, and `follow` says what it does. In the same way, `SennaOwnedMaterial` holds a `System.IDisposable sound` and its doc comment says it owns a looping SFX voice and stops it. Nothing in it deals with a material, so `SennaOwnedSound` fits. I am renaming rather than adding an alias or overload. Keeping the old names next to the new ones would leave the confusion in place, and these types and members are internal, so no outside callers depend on them.

C# named arguments tie callers to the parameter name. Every call site that passes `color:` must switch to `follow:` or it will not compile: the Shield barrier, the AttackHit, QHit/RHit and QHeal emits. Any other use of the component type also needs a look. While I'm at it, I'll rename a few other vague locals (`name`, `parent`, `t`, `c`) to descriptive ones. Behavior must not change. A check should show that follow-effects still attach to the ally or victim, and that the mist sound still stops when its object is disabled or destroyed.